Consumers that only need to read test load calibration data currently have to depend on the full write-side repository contract. They should be able to ask for a read-only view of test load calibrations instead, so that read paths stay separate from aggregate persistence, in line with how other contexts are moving.

TestLoadCalibrationRepository today derives from AwiccDataCollectionRepositoryBase over TestLoadCalibration and TestLoadCalibrationObjectModel with a string key. It implements only ITestLoadCalibrationRepository, so anything that wants calibration data has to pull in the aggregate repository along with its domain event dispatching. I want a read-model contract, ITestLoadCalibrationReadModelRepository, and I'll have this same class implement it. It already holds the mapper and the collection access, so it can serve reads without a second persistence class or a duplicated mapping. DynamicRepeatabilityTestRepository gets the same treatment with its own read-model interface. One other file also drops a DeviceCalibration read-model import, so the read-model types are probably being reorganised.

The read-model interface has to be declared, and its members need to exist on this class or in the base. The DI registration probably needs a look so that both interfaces resolve to this repository. A test should resolve the read-model interface and check that it returns data matching what the write repository stored.